Rooms that were never run for LEED sDA show misleading text in the LEED sDA sheet and the CSV report. They read as if they had been run and earned no credit, or as N/A, when they should read "N/R" like the base, EFA and EN 17037 / BS EN 17037 sDA texts already do. A reader cannot tell "not run" apart from "run and failed". The LEED achieved-credit text should say "N/R" whenever the room was not run. A room that was run should keep showing its credit count, including "0" when it earns nothing.

The LEED achieved-credit text currently looks only at AchievedCredit. A value of zero or more prints as a whole number, and a negative value is treated as "no credit" and shown as N/A. Nothing checks whether the room was ever run. A room whose sDA lit areas are all -1 therefore falls into one of those two branches. The EN 17037 and BS EN 17037 sDA results already return "N/R" in that case, and the existing test only pins those two regulations. LEED is the odd one out, so anyone reading the sheets side by side sees inconsistent output.

The fix belongs at the top of the LEED AchievedCreditText getter. I will return "N/R" when PercentOfAreaPr is negative. A room that was not run probably carries a negative area percent derived from the -1 lit areas, and that signal is what separates "not run" from "no credit". I considered folding this into the existing negative-credit branch, but that branch means N/A by design and should keep doing so for rooms that were run. The not-run check has to come first so it wins over both the numeric credit branch and the N/A branch.

The edge case I care about is a room that was run and has zero lit area. PercentOfAreaPr should then be zero rather than negative, so the text still shows the credit count, which for this room is expected to be "0". That case must not turn into "N/R". I still need to confirm how PercentOfAreaPr is computed when every lit area is exactly -1, so the sign behaves as I assume. No callers need to change, because the sheets and the CSV already print AchievedCreditText.

For the test, I will widen the existing EN 17037 sDA test to include LEED. The room gets a LEED SDA climate factor, and I build the result through the SDALEED calculation type. With all lit areas at -1, all three texts should read "N/R". With the existing mixed areas, the EN and BS texts should still be "YES" and "NO"; the test only checks the first two entries there. With all lit areas at 0, the LEED text should be "0", which proves that a run room with nothing lit keeps its numeric credit rather than reading "N/R".